Stopping a bundle download to make room for an urgent fetch leaves the stopped download behind. It may never resume once the urgent one is done, the worker thread count may not return to zero, and stopping a download that is still waiting for its request writes errors to the console. File downloads also misbehave: requesting the same file twice fails, and the begin callback can arrive after the completion callback. Every request should finish cleanly, in order, and hand its thread back.

When a fetch is forced with the last argument set to true, the download manager stops a running download, and the existing test only checks that b ends up Stopped. I suspect the stopped download's coroutine keeps running, or its thread slot is never released, so b does not restart after d finishes and the strategy's CurrentSimultaniousThread stays above zero. A related case is a download that has started but is still waiting for its request. Interrupting it there probably makes the coroutine touch a request that is already gone, which shows up as output on standard error. The fix has to end the coroutine itself when a download is stopped, release its slot, and let the queue start it again later.

For files, LoadAsync starts the download coroutine before it invokes the begin callbacks. If the download completes at once, the end callback fires first. I will invoke the begin callbacks first and start the coroutine afterwards. RegisterOnDownloadBegin and RegisterOnDownloadCompleted use Dictionary.Add, so a second request for the same file name throws. I will combine the new delegate with any one already registered instead. Simply replacing the entry would silently drop the earlier caller.

The tests should fix five things. After Caching.ready turns true, a and b both complete and the thread count is 0. Stopping a download that is waiting for its request writes nothing to standard error. Two DownloadFile calls produce begin, end, begin, end in that order. Two concurrent requests for the same file both receive the same path. A second unload of a bundle that is cached but not loaded should also do nothing.